When a discount or the other adjustment on a receivable is refused, for example because the value is invalid or the user lacks permission, nothing appears on screen. The reason is only written to the log. Users should see a warning that explains why, so they can correct the value or ask for access.

Today the `DescontoCommand` handler and the later adjustment handler in `ContasReceberViewModel` change the `conta`, call `_contaReceberRepository.AtualizarAsync` and reload through `CarregarContasCommand`. A single `catch (Exception ex)` sends every failure to `Log.Error`. Refusals probably come from the repository or the entity rules as `InvalidOperationException`, and their messages are already meant for the user. Because of that, a rejected value or a missing permission looks to the user as if nothing happened. The other view models in this round gain a `MessageBox.Show` in their save paths for the same reason.

I want to add a `catch (InvalidOperationException ex)` ahead of the general one in both handlers. It shows `ex.Message` in a warning box titled "Atenção". C# requires the more specific catch to come first. Any other exception stays with the existing general catch, whose body I am not changing. Refusals stop reaching the log, which is fine because they are expected outcomes, not faults. When the update throws, the reload does not run.

I am not reusing the generic error text, because the refusal message itself is the useful part. I still need to check whether the adjustment mutates `conta` before the save. If it does, the in-memory object could keep the refused value, as the Pessoa, Prenda and Festa forms do and are now undoing. A test should make the repository throw `InvalidOperationException` and confirm that its message reaches the user and that no error is logged. That probably needs the message box behind a seam.